Throughout the mouse-move and preview handling, a figure's kind is decided by comparing its T field against dLine and dCircle rather than against the figure-type constants tLine and tCircle. Snapping to a line or arc, tangent-circle candidates, font stroke ordering, trim and fillet previews, and Delete Vertex all depend on these checks. Comparing against the wrong family of constants makes lines and circles route correctly only if the two families happen to agree. Every type check in this file should use the figure-type constants, so lines and circles always reach their intended branches.

In this file, each place that branches on a figure's kind compares `T` with `dLine` or `dCircle`. That includes the point-on-figure snap that calls `GetPoOnLi` or `GetPoOnCi`, and the near-figure handling around `D_1P`. It covers the loops over `FigureList` that build offset lines with `GetOfsLi` and circle candidates for `NearListC_D`, and the `nco` switch that places the new centre. The swap that puts the circle in `cfgD1` and the line in `cfgD2` depends on it too. So do the font loop that treats circles of radius 0.3 and 0.5 as space and init markers, the stroke-direction logic using `GetPoLSt`, `GetPoLEn`, `GetPoCSt` and `GetPoCEn`, the various preview modes, and the Delete Vertex mode. Every one of those decisions rests on the `d`-prefixed names.

The figure type belongs to the `t` family, `tLine` and `tCircle`. The `d` names probably mean something else in the project, such as a draw or mode category. Whether their values coincide with the type constants still needs a look. If they differ, these branches silently fall through or pick the wrong geometry. If they match today, the code is still fragile, because any renumbering of either family breaks it without warning. In both cases the comparison expresses the wrong intent.

I am only changing the right-hand side of each comparison to `tLine` or `tCircle`. The other conditions stay as they are: the `FigSelectList[0] != figureOnMouse` guards, the `B < 359.99999999` full-circle exclusions, the `NearFig > 0` and `NearPoint > 0` gates, and the exact radius tests in the font loop. I considered two alternatives. One was to make the `d` constants equal to the `t` ones. The other was to add an alias. I rejected both, because the `d` names are probably used elsewhere for their own meaning, and changing them would spread the confusion rather than remove it.

Some edge cases need care. Figures that are neither lines nor circles must still skip both branches, and they will, because each comparison is still an equality test. The preview block with the separate `if` that deliberately overrides the line branch for circles keeps that structure. Only its constant changes, so a circle under the mouse still clears and rebuilds the preview. In the font loop, a marker circle must be identified as a circle before the radius matters. With the wrong constant, a marker might be treated as a stroke, or a stroke as a marker.

No other file needs to change for this, since `tLine` and `tCircle` already exist. I should still search the rest of the project for `T == dLine` or `T == dCircle` and confirm that the `d` constants are not meant as type values anywhere. I also need to check that no code assigns `T` from them, because then these comparisons would need to stay as they are.

Tests should pin down the routing. A line under the mouse should snap via the line projection and a circle via the arc projection. Tangent-circle construction should produce offset-line candidates for lines and three candidates per circle, with the circle/line pair ordered circle first. Font rendering should treat a 0.3 radius circle as a space and a 0.5 radius circle as the init marker. Delete Vertex should act only when the figure under the mouse is a line. Ideally the tests would also run with type values that differ from the `d` constants, to show that the behaviour no longer depends on them.